When loading a saved file fails, for example because the XML is corrupt or doesn't match the type, the file stays open and locked. Later attempts to save over it then fail. A failed load should always release the file so a subsequent save can replace it.

The load method opens the storage container and combines its path with FileName. It then opens a FileStream with File.OpenRead and deserializes it through an XmlSerializer for type t. fileStream.Close() is only called after Deserialize returns. If Deserialize throws, which it does on malformed or mismatched XML, control skips the Close. The handle then stays open until the finalizer runs, and a later save to the same path probably fails because the file is still locked. The container is already in a using block, so only the stream leaks.

I'll wrap the stream in a using block of its own, nested inside the container's using block. That disposes it on every exit path. A try/finally with Close would also work, but using matches the style already in the method. Exceptions still propagate to the caller as before, and the successful path behaves the same. A test should feed a corrupt file to the load, catch the exception, and then check that the file can be opened for writing or overwritten.